The download plugin uses local variable names that make it hard to read. In the method that looks up the client application for a download, the result is held in a variable called `by`. In the pause and cancel loops, each download is called `d1`, which sits right next to the collection `d`. Someone reading or reviewing the BITS job handling has to work out what each name means. I want these locals to have names that say what they hold. Runtime behaviour should not change at all.

Today the lookup method parses `d.MessageId` into a Guid and queries `Repository.WhereAsync<ClientApplication>` for a matching `MessageId`. It keeps the first hit in a local named `by`, then reads `by?.Name` into the "FileDisplayName" entry of the `PluginContext`. The pause and cancel paths both enumerate BITS jobs through `BitsManager.EnumJobs()`. For each `Download d1` in `d`, they build `BITSJobNamePrefix + d1.MessageId` and compare it to each job's `DisplayName`. On a match they log, then either suspend the job and mark it `DownloadStatus.Paused`, or cancel it and mark it `DownloadStatus.Unknown`. Either way they persist with `Repository.UpdateAsync(d1)`. The logic is fine. The names are the problem: `by` says nothing about its type, and `d1` against `d` is easy to misread as the collection or as an index.

I'll rename `by` to `clientApplication`, matching its type, and `d1` to `download`, matching the `Download` element type. A bolder choice would be renaming the `d` parameters as well, or pulling the two duplicated nested loops into a shared helper, since pause and cancel differ only in the job call and the status value. I'm leaving both alone. Renaming parameters could touch signatures or named-argument callers, which still needs a look. A shared helper would move the logging and `MethodBase.GetCurrentMethod()` calls into another method, and that would change what the logs report. Keeping this to locals inside the method bodies means no caller is affected.

The risks are small but real. Each new name must not shadow an existing local or field in the same scope. There is a `var job` inside the loop and a `jobs` outside it, and neither collides with `download`. The lambda parameter `t` in the `WhereAsync` call stays as it is. I also need to catch every use of `d1` in each loop: the name built for `jobName`, the status assignment, and the argument to `UpdateAsync`. If I miss one, the build fails, so the compiler catches any mistake. The comment about the null `FileDisplayName` when no application exists still holds, because the null-conditional access is kept.

No other code should need edits, since these are method-local names. A test for this is really a regression check on behaviour that should not move. Pausing a download with a matching BITS job should suspend it and save the Paused status. Cancelling one should save the Unknown status. A download with no matching `ClientApplication` should leave "FileDisplayName" null in the context.